Packing a folder given by a relative name breaks entries: stripping the folder prefix with a string replace also removes that name wherever it reappears deeper in a file path (e.g. "in" inside "sub/b.bin"). Stored paths must keep everything after the folder prefix intact, so unpacking restores the same tree.

Both packing loops, in Pack and Pack2, take each file path from files[i] and compute resPath with filepath.Replace(folderpath, string.Empty). The comment says the intent is to strip the folder prefix, but Replace removes every occurrence of folderpath, not only the leading one. With an absolute folder that rarely matters. With a short relative name like "in", though, the name also occurs inside a file name such as "sub/b.bin", which becomes "sub/b.b". Unpacking then writes files to the wrong names.

Since every entry in files probably starts with folderpath, I take Substring(folderpath.Length) to cut exactly the prefix in both places. The result keeps the leading separator, just as the comment's example shows. The test should set the working directory to the temp folder and pack "in" with both Pack and Pack2. It should then unpack each archive and check that the tree, including sub/b.bin, comes back unchanged.